The game server client singleton is reached through the unclear accessor names kxx() and sws(), which appear all over the codebase. Nobody reading a call site can tell what it returns. Give the instance accessor and the current-session accessor descriptive names everywhere so the friend, UI, shop and test code reads plainly.

Right now every caller writes GameServerClient.kxx() to reach the client singleton and .sws() to get the GameSession. The friend lookup here does this in GetFriendGuardian, while GetFriend uses only kxx(), and many other classes do the same: property getters for gold and pc_data, deck and friend-board code, and the test that loads friend guardians. The names say nothing about what they return. That is why code like the friend module chain is hard to follow. I'm renaming them to GetInstance() and GetSession(). They match the getter style the code already uses, such as GetFriendModule and GetFriendInfo.

I'm doing it as a plain rename across every call site. A wrapper that keeps the old names would leave two ways to reach the same object. Behaviour stays the same. kxn, ssr and svf keep their names for now, since renaming those is a separate step. The risk is a missed call site, so I'll search for kxx( and sws( until none remain and the build compiles. The test that loads friend guardians should still pass unchanged. It will confirm that GetSession() returns the same session whose friend PVs fill up.